The paddle code is hard to read because of misspelled and meaningless local names. The thrust calculation for both paddle sides stores its angle delta in a variable spelled "differenceInDegress". The dip-angle logic runs through three temporaries called check1, check2 and check3, which say nothing about what they hold. Anyone trying to tune how far a paddle dips, or when it counts as underwater, has to work out each step by hand. I'd like these names to say what they mean, with no change in how paddling behaves. The same kind of spelling cleanup is going on in the wind, menu, networking and boat-collision code.

In the thrust code, each side that is underwater takes the difference between the current and last paddle direction angle. It scales that difference by the boat's forward vector, 8500000 and Time.deltaTime, then applies the force offset left or right by forceZOffset. The temporary holding the difference is spelled differenceInDegress. Further down, the rotation code turns the paddle's euler z into a positive dip angle. On the right side it takes 360 minus z and maps 360 itself to 0. On the left it takes z directly and maps anything above 180 to 0. The result is clamped to 0–40 and compared with lockAngleY, which is 40 when underwater and 0 otherwise, to decide between rotateUnderwater and rotateOverwater. The three steps are named check1, check2 and check3, so a reader has to rebuild their meaning from the arithmetic.

Nothing here is a logic bug. The problem is only names, so I am limiting the work to renames. I'll correct the spelling to differenceInDegrees and name the three steps after what they are: the raw dip angle, the dip angle after wrap-around handling, and the clamped dip angle. I considered folding the branches into one expression or pulling the dip calculation into a helper. Both would change structure in a pure readability pass and make the change harder to check against behaviour, so I'm holding off. All of these are locals, so there is no serialization or API effect inside this class.

The edge cases must come through exactly as they are. The right side keeps its >= 360 check and the left side keeps its > 180 check. The clamp bounds and the strict < and > comparisons against lockAngleY and 0 stay untouched. It is easy to swap which temporary feeds the clamp during a rename, so I'll compare each use carefully.

The related renames in other places carry more risk than these locals. OffetX on PerlinNoise is a public property, and SHIP_SAIL_RUDDER_SPIN_APPLICANCE_FACTOR is a public constant, so every reference in the project needs a look or the build breaks. The menu field renamed to lastSelectedMenuItemBeforeCancelLoading is not marked SerializeField, so no inspector data should be lost, though that is worth confirming. For tests, the value is in pinning the dip mapping: right-side z of 0 (raw 360) yields 0, left-side z above 180 yields 0, and results stay within 0–40. Thrust should stay proportional to the signed angle difference, so the tests should check that the behaviour is unchanged.